The stream settings page in the HMI does not show its connection fields consistently. Username, password, camera make and model, protocol, network address, port, path and the resulting URL each have their own visibility rule. Depending on the context, some appear, some are hidden and the protocol is forced read-only. The same is true of the camera-model, video, CAN routing and Moxa settings. Operators need to see and set these values reliably whenever they configure a camera or data source, so every one of these properties should be shown in every context.

Today every property on StreamSettings except the UserName alias and the explicit interface implementations carries an HMIProperty attribute with its own BrowsableMode. Username, Password, Make, CamModel, NetworkAddress, Port, Path and ConnectionString use BrowsableMode.Browsable. Protocol uses BrowsableMode.ReadOnly. Other settings classes use still more modes: StaticBrowsableReadOnly on the camera-model entries, Default and BrowseAll on the video settings, Enabled on the Moxa port and Runtime on the CAN routing properties. Each mode lets the HMI drop or lock a field depending on where the object is displayed. In practice that means a connection field can disappear or become uneditable in one view while it is fine in another.

The cause is that visibility is split across many fine-grained modes, and these settings do not need that. A stream connection only makes sense if the user can see all of its parts together. I could tune each mode one by one, for example turning Browsable into something broader and leaving ReadOnly where it is. But that keeps the patchwork and invites the same drift later. I would rather give every HMIProperty in these settings classes the single mode that means "always show". StreamSettings is one file in a wider sweep that also covers the camera-model, video, CAN and Moxa settings. Probably the older modes are meant to go away, and that still needs a look at the BrowsableMode enum and its remaining users.

Read-only behaviour needs care because it no longer comes from the HMI mode. Make keeps its standard ReadOnly(true) attribute, and CamModel keeps ReadOnly(false). ConnectionString has only a getter, so it cannot be edited however it is shown. Protocol is the one that changes character. Its lock came from BrowsableMode.ReadOnly, and it has no separate ReadOnly attribute next to it. I need to check how the HMI decides editability once the mode is uniform, and whether Protocol should become editable or stay locked.

The sweep touches more than the browsable mode. Some settings classes register their data interfaces with InterfaceType.Other or InterfaceType.INPUT, and these become Input. AutoRouteMode.OFF becomes Off. These look like the same clean-up of enum spellings. Every reference to the old names in other files has to move in step, or the build breaks. The type converters, editors, categories and resource keys on each attribute stay exactly as they are. Only the mode argument changes, so the labels and ordering in the HMI should not shift.

There are also explicit interface implementations, for example IStreamingConnection.Port and IStreamingConnection.Protocol, plus the UserName alias. These carry no HMIProperty attribute of their own, so they are not affected. RefreshProperties(RefreshProperties.All) stays on each property, and the grid still refreshes when a dependent value changes.

A test should reflect over StreamSettings and the other touched settings classes. It should assert that every HMIProperty attribute uses the always-visible mode and that no property still uses the old modes. It should build the HMI property list for a StreamSettings instance in each display context and confirm that all nine fields appear every time. It should pin down that Make is still reported read-only and that ConnectionString still has no setter. Whatever is decided for Protocol's editability should be asserted explicitly, so the result is intended rather than accidental.